The add-friend view checks request results against a bare literal 0 in three places: the search response, the add-friend response, and the search send. A reader has to know that 0 means success, and the same literal is spread across many other views. These checks should compare against the project's named success code, and behaviour should stay the same. Unclear local names in the cleanup loop should also read better.

In this view, OnSearchFriends clears and rebuilds the results only when errorCode is 0. The add-friend callback shows the "request sent" hint on 0. The search button shows the Waiting spinner only when SearchFriends returns 0. Each of these is a magic number. The project has an ErrorCodes.OK that other views are moving to, so I'll compare against that instead of adding a local constant or helper. That keeps one source of truth. Since OK is presumably 0, the meaning doesn't change. I still need to confirm that its value is really 0 and that ErrorCodes resolves here without the AppCore prefix, which one other file uses. While I'm here, I'll rename the single-letter w in Clean's pool-return loop to item.

The other views and Main get the same treatment. In Main the specific codes 118 and 120 become named EC members. No test logic changes. A test should pin down that a zero code still rebuilds the results and shows Waiting, and that a non-zero search keeps the previous list.